In the English translation of the photo plan types, the lift entry (Ascenseur) currently displays "Handicapped", which is disability wording and reads like a duplicate of the disabled-access entry. English users need it to say "Elevator" so they can tell the two photo categories apart and classify photos correctly.

In the English block of Mdl_Traduction_Missions_Photos, C_TypesPhotoPlan.ZZ_US_Ascenseur is set to "Handicapped", and the comment above it explains that this stays distinct from ZZ_US_Handicape ("Disabled") while openly noting that the lift entry carries the disability wording. That is a mistranslation. Ascenseur means lift, so English users see two disability-themed labels and no elevator category. The fix is to set the label to "Elevator" and rewrite the comment so it no longer describes the wrong wording as intended. I keep the point that the two strings stay distinct. ZZ_US_Handicape stays "Disabled".

Other language blocks, such as the Spanish one, probably set ZZ_US_Ascenseur too and may carry the same mistake, so they still need a look. Any stored data or lookup that keys on the old English text "Handicapped" also needs checking. A test should assert that under English ZZ_US_Ascenseur is "Elevator", ZZ_US_Handicape is "Disabled", and the two differ.